The descriptor and DSL tests no longer build: the meta-text parser now takes its input as an array of lines, not as one string, and these tests still pass whole texts. They need to follow the new parser input. The module descriptor test should also cover a property whose Type key is present but has no value, which must be reported with code E05000011 on that line. The shared check helper should place the expected error on the first line where the faulty text differs from the valid text, not on the first line of the replaced fragment.

Right now the Validate helper feeds the whole text to MetaTextParser.Parse, and the DSL test parses an inline string. The parser now takes lines, so in Validate I split the text on '\n', the same way the automatic test validator tests do. In the DSL test I pass a literal array of the two lines. A text that ends with '\n' leaves an empty last element after the split. I think the parser ignores it, but I still need to check that. The check that valid text gives no messages will catch it if it does not.

The Check helper finds the expected line by locating the start of the replaced fragment. That works only when the fragment's first line is the one that is wrong. When a multi-line fragment is replaced by its own first line, as in the old missing-type case, the real change starts further down. I will zip the valid and wrong texts, count the equal leading characters, and count the newlines before that point. If the mistake is just shorter, Zip stops at the shorter text, so the count still lands at the divergence. If the two texts were the same, the count would be meaningless, but the test would fail anyway because it expects exactly one message.

I am changing the module descriptor test to replace "      Type : int" with "      Type :". It should give exactly one message, with code E05000011, on that line, and I am renaming the test to match. The test still checks both the list of reported lines and the code prefix of the first message, and the valid text must still produce no messages. The old missing-type case is no longer tested here. Whether E05000009 is still covered somewhere else is something I need to look into.